The invoke method of NextPos stores the looked-up :next-pos value in a local variable and then returns that variable right away. The extra step adds nothing. The method should return the lookup result directly, and behaviour must stay exactly the same.

NextPos.invoke takes one argument. It uses the function in SeqPredVar to test whether the argument is a seq, and if so turns it into a map through PersistentHashMap.create over the seq, the same way {:keys [...]} destructuring does. It then calls RT.get on that state with NextPosKey. The result goes into a local named nextPos, which is returned on the next line and never used anywhere else. This is just noise, probably left over from a destructuring binding. I'll return the RT.get call directly.

The truthiness check and the seq-to-map conversion stay as they are, and so do HasArity and everything else. A missing key still gives whatever RT.get returns for an absent key. Existing tests should pass unchanged. They should cover both a map argument and a seq of key/value pairs, each giving the :next-pos value, and an argument without the key.